When a model notification joins several property names with '|', the 3D scene is only refitted and redrawn if no name in the list is unknown to it. One unrelated name, even a leading one, makes it skip geometry changes named later in the same list. Every name should be considered, and the scene should refit whenever any of them concerns the geometry.

The property handler splits e.PropertyName on '|' and switches on each part. Its default branch returns from the whole handler. So a list such as "UnitJoint.Width|Component.Width" stops at the first, unknown part. The geometry name is never reached, and the bounds update and redraw after the loop never run. The fix is to let the default branch just break out of the switch. Then, to avoid refitting on every notification now that the loop always finishes, I track whether any handled part actually refreshed the components. I return early after the loop only when none did. This keeps "only refit for relevant names" in one place, instead of doing the bounds work inside each case.

A test should pin both sides through DXGraphicObjects.GetInstance().ModelPropertyChanged and count BoundingBoxChanged. A lone unknown name must raise nothing. The merged list with the unknown name first must raise exactly one event, not one per part. The handler is on a shared singleton, so the test has to unsubscribe in a finally. I'm assuming the event is raised once the handler gets past the early return. That still needs a look for the case where m_MeshList is empty.